Saving a button snapshot fails under Mono. When the target path contains a backslash, GDI+ cannot save the JPEG or load it back from that path, and the image ends up misplaced inside the zip archive. The snapshot should save and archive under Mono as it already does on Windows, with each image stored under the "buttons" folder by its button image name.

Right now the code captures the screen into btmp and calls btmp.Save(fullPath, ImageFormat.Jpeg). It then reloads the file with Image.FromFile(fullPath) and later deletes it. Under Mono, GDI+ does not map a "\\" path, so both the save and the reload miss the file. Image.FromFile also keeps the file locked until it is disposed, which is risky with a delete coming after it. I want to do the file I/O myself. I'll open a FileStream from File.Create, save the bitmap into it inside a using block, and read the bytes back with File.ReadAllBytes into a MemoryStream for Image.FromStream. That way the managed file APIs resolve the path, and nothing holds the file open when the delete runs.

The archive has a related problem. zf.UpdateFile(docontent, "buttons") builds the entry name from docontent's path, which probably goes wrong when the path has backslashes. Instead I'll call UpdateEntry with an explicit "buttons/" + buttonImageFile name and the file's bytes, so that saving the same name again replaces the earlier entry. A test should save a snapshot twice and check that the zip holds exactly one buttons/<name> entry, and that the temporary file is deleted afterwards.